The order book loses and garbles depth. A new bid below the best bid, or a new ask above the best ask, does not become its own level: it overwrites the volume of the best row, which keeps its price. An update to a better price also leaves the best row where it was. When several market makers quote one price, asking for the bid or ask rows throws instead of adding them up. Asking for volumes with no upper limit walks away from the book instead of down to the lower bound. The ladder should show every level at its real price with its full volume.

Right now, in the depth handler, an Insert priced behind the top of its side is turned into an Update of the top row. So 99.5x8 behind 100.25x3 turns into 100.25x8, and the existing test even asserts that. The Update branch only moves a row's price when no row with volume is left at the row's old price. The row it just wrote still holds volume there, so the price practically never moves. GetAskRows and GetBidRows fill a dictionary keyed by price with Add, which throws on a second row at the same price. GetVolumes steps down on the bid side and up otherwise. A walk that starts above the best ask therefore keeps climbing and probably never reaches minPrice.

My fix for the insert is to keep it an Insert and set its position to the count of rows strictly better than the new price. For bids those are the rows with a higher price, for asks the rows with a lower price. That places the level in price order no matter what position the feed sent. I prefer this to trusting the feed's position, which is exactly what this mapping exists to correct. For updates, I check whether a row with volume already stands at the new price instead of the old one. The dictionaries should sum volumes at a shared price rather than throw. GetVolumes should always step down from the top of its range.

The test file needs System.Linq for Single. The first test should insert a bid and an ask at position 0 and expect them at the back in price order. It should then update the best bid to a better price and expect the row to move. The rows test should add a second maker at an existing ask and bid price and check the summed volumes. The volumes test should call GetVolumes for the sell side with a maxPrice of 0 and expect a single level with volume 4.